The header properties of the descriptive record still read their values through the old entry-lookup vocabulary: fetch a field, fetch a subfield, then ask for a typed value. The record and entry types are being moved to a new, consistent set of names for finding an entry, getting an item and reading it as text, an unsigned number or a double. Until these getters follow, the header class no longer matches the types it reads from. Every property must keep returning exactly what it returns today, including its existing parsing and failure behaviour.

Every property in this part of the class follows the same pattern. It looks up one of two header fields on Record.Entries, keyed by ResourceStrings.GetString(98588) or ResourceStrings.GetString(150191), then a named subfield, and finally calls GetUInt32Value, GetStringValue or GetDoubleValue. The identity and edition values come from the 98588 field, and the count properties come from the 150191 field. The work here is purely a matter of vocabulary. The surrounding types are moving to Find for the field, GetItem for the subfield, and AsUnsigned, AsString and AsDouble for the typed reads. The constructor side of this class is changing in the same direction: PrimaryPackage becomes Record, DataDescriptor becomes DescriptiveRecord, and entry Key becomes Name. The getters must use the same names, or the class stops agreeing with what it reads.

I could leave the old method names on the entry types as thin aliases and not touch this file. That would keep two names for every operation, though, and the point of the rename is a single vocabulary. So I will change each call in place. I will also keep each getter's structure exactly as it is, one chained lookup per property. Pulling the 98588 field into a cached local or a helper would be tidy, but it would change when a missing field is noticed. Some getters depend on that timing, so I am not doing it here.

The behaviour that has to survive the rename is uneven from getter to getter. The orientation getter casts the raw unsigned value straight to Orientation, so an unnamed number still comes through. EditionNumber reads text and parses it as a whole number first, using current-culture rules, and then falls back. UpdateNumber calls int.Parse with CultureInfo.InvariantCulture and has no fallback, so decimal or empty text still throws. IssueDate wraps its lookup in a try block, treats blank or whitespace-only text as absent, and returns null instead of throwing. The other date getter, which uses key 150110, has no try block, so a missing field can still throw there. Bad date text still ends up as null through ParseDate. The two constructed wrappers, RenderOptions and Agency, still receive the unsigned value. The one double-valued property must switch to AsDouble and not to another accessor. I need to pair each old accessor with its new one carefully, because a string read turned into an unsigned read would fail only at runtime.

Beyond this file, the entry and record types need the new method names. The validation calls in the constructor area and the Any checks there are being switched to Record and Name alongside this. Anything else that still calls GetField, GetSubfield or the Get…Value methods will need a look. A text search for the old names should find them.

A test should build a small cell in memory: a descriptor record, an identification record and a feature record. It should read the cell through RecordReader into DescriptiveRecord and check that EditionNumber, UpdateNumber and IssueDate come back with the encoded values. It should also check that there is no secondary package and that no duplicate messages are reported.

A second test should feed a cell whose first record lacks the identification field. That record is handed back to the reader, and the header getters should throw rather than quietly return nothing. Together these two tests pin down that the renamed lookups reach the same fields and keep the same failure mode.